In PSOOutput.InitWith, the enemy count is copied into a redundant local, NumOfSub, before it is used to size the GUIText array and drive the loop. That extra name makes the method harder to read. Simplify it so the parameter itself is used directly, with no change in behaviour.

InitWith(int numOfCPUEnemies) starts by copying the argument into a local, NumOfSub. That local is then used in exactly two places: to allocate d as a GUIText array and as the upper bound of the loop that creates one GUIText GameObject per enemy under psoOutput. The local is never reassigned, so it is just a second name for the parameter. I want to drop it and use numOfCPUEnemies in both places. That keeps the same array length and the same iteration count, and the loop still runs while t < numOfCPUEnemies.

Renaming the parameter to NumOfSub would be the other option, but numOfCPUEnemies is the clearer name, and renaming could affect callers that pass the argument by name. The camera setup stays the same. No edge case changes: a zero count still gives an empty array and no iterations. If there is a test, it should check that d.Length and the number of child GUIText objects both equal the count passed in.